When the equivalent car thickness comes out too thin, the error icon beside its text box can be clipped or pushed outside the group box that holds it. This is worse under high-DPI scaling. The main form should lay out correctly at any display scaling, with the icon fully visible and close to the right of the box, so users can see the warning.

Today the test only checks that equivalentCarThicknessTextBox starts with no error, and that entering 2 in specsCarStoneInchesTextBox makes it show "3.68" and gives it a non-empty mainErrorProvider error. Nothing checks where the icon is drawn. The error provider places its icon just to the right of the control, inside the parent. If the form's layout is not scaled to the screen's DPI, the box can sit too near the group box's right edge, or the layout can be off, so the icon is clipped. The fix I plan is in the form constructor: call ApplyAutoScaling right after InitializeComponent so the whole layout scales together. That is better than hand-tuning the icon padding or moving this one box, which would not help the other controls.

The test has to check the icon's real position. After pumping messages with Application.DoEvents, I look through the text box's parent controls for the child whose type name is "ErrorWindow" and whose vertical span overlaps the box. I then assert that its bounds lie inside the parent's ClientRectangle and that the gap from the box's right edge is between 0 and 8. The assert message includes both rectangles so a failure is easy to read. If no icon is found, icon stays null and the test fails with a null dereference rather than a clear message. That is acceptable here.